On the stage map, a character that finishes its move immediately, or takes a single-step move, ends up facing the wrong way. It should end facing the direction recorded for the destination path, or the correct direction for a one-step move, so placement matches normal animated movement.

When the mover skips animation, it snaps the character to the targetPathPosList entry at the last index of targetPathOrderList and then calls SetDirectionByPathPos with that position. That derives a facing from a position, which ignores the direction already stored for that step in moveParam.targetPathDirList. The param carries the intended direction per path index, so I'll call SetDirection with targetPathDirList[targetPathIndex]. That keeps the instant path consistent with whatever direction the animated path would have set. It assumes targetPathDirList has the same length as the order list, which I should confirm where the param is built.

In the single-step branch, dir is taken from character.transform.forward. Judging by how direction is applied elsewhere, the model's forward is probably opposite to the movement convention, so the sign has to flip to -forward. The multi-step branch, which copies the previous cell's dir, is unaffected. A test should check that both the instant move and a one-cell move leave the character facing the expected direction.